Three small faults in the main menu need fixing. Repeated effects only play their first cycle, because later cycles finish at once. Paging through the leaderboard assumes exactly 16 built-in tracks, and paging back from track 1 lands on 17, one past the forward limit and past any real track. The track preview on the selection screen asks for an image name with a stray trailing dash, so it does not show the right picture. Paging should wrap over the tracks that actually exist, and every repeat should play in full.

The repeat coroutine sets the timer `t` to zero once, before the `for` loop over `repeat`. The inner `while(t < dur)` loop then runs only on the first pass. On every later pass `t` is already at or past `dur`, so those repeats do nothing. The fix is to reset `t` at the top of each pass. HighScoreUI has the same loop shape and needs the same reset.

Leaderboard paging in `GoNextTrack` compares against a literal 16. The backward path writes a literal 17, so the two directions disagree, and both ignore the real track list. The free list can hold far fewer tracks, probably 4. I'll bound both directions by `GameManager.Current.defaultTracks.Count`: forward wraps to 1 after the last built-in track, and backward from 1 goes to that last track. I could have kept a constant and fixed the off-by-one, but that still breaks whenever the free and full lists differ. One thing still needs a look: if `defaultTracks` were empty, backward paging would set index 0, so I should check this is unreachable from the leaderboard screen.

The preview sprite is looked up as "track-" + (index + 1) + "-". Index 0 then asks for "track-1-", which is the wrong name. The built-in image name is "track-1", and the race builds its small image by appending "-small" to that, so I drop the trailing dash. A test should check three things: the first track's sprite definition name is "track-1", paging back from 1 lands on the last default track, and paging forward from that track wraps to 1.